Writing an object event log entry throws a null reference exception when the user GUID passed in has no matching maestro user, for example a deleted or unknown user. Logging should not crash the calling operation. When the user cannot be found, it should give up quietly.

The method first resolves the time zone. It then calls GetUserMaestro(userGUID, -1) and reads .ID straight off the result. If no user matches that GUID, the lookup probably returns null, and the dereference throws before any ObjectEventLogEntry gets built. Because this is a logging path, the exception surfaces in whatever business operation asked for the log entry, which is out of proportion to the problem.

I will store the lookup result in a local and return 0 when it is null. The method returns int, and 0 probably means nothing was written, but I still need to check what callers do with the return value. I am not creating a placeholder user or throwing a more specific exception, because the aim is for logging to fail quietly. The time zone lookup still runs first and is left as it is. A test should pass an unknown GUID, expect 0 with no exception, and check that a valid GUID still logs normally.